Slot409's MaaS API registers its server communicator under a slot-specific server type. It also tags spin requests with a ClientUseRoute tracking flag. Other MaaS slots do the same thing, each with its own differing values. All MaaS-backed slots should report one shared server type and one consistent fast-spin tracking marker, so the backend and analytics can treat them uniformly.

Right now Slot409MaasApi passes ServerType.Slot409 to the EmptyServerCommunicator in its constructor. When it builds a TrackableMaasSpinRequest, it puts TrackingDataType.ClientUseRoute = true into trackingData. The sibling MaaS APIs for slots 384, 390, 400, 401 and 408 each use their own server type (Maas, MaasStateless, per-slot values). Their spin tracking key also differs: IsFastSpin, IsQuickSpin, CalculateTime, FastGamePlayTracking, IsSpinAutoPlayMode. Every one of these calls marks the same fast-spin request with a boolean, but under inconsistent names.

I am switching Slot409 to ServerType.MaasMachine and TrackingDataType.FastSpin, matching the rest of the set. I am not adding a per-slot mapping, because the communicator type and tracking key are meant to describe the MaaS backend, not the individual slot. The startGame and spin addresses and the JSON serialization stay as they are. I still need to check whether anything else keys off ServerType.Slot409 or ClientUseRoute before deciding whether those enum values can go. A test should assert that the spin payload serializes trackingData with FastSpin set to true, and that the API reports MaasMachine.